The development template form (開發模板庫) has grown features that do not belong in a template/demo screen: a Word button that exports the translation test into a new Word document, and buttons to add, edit and delete material groups (物料群組), plus a lookup when the group code box loses focus. Remove both so the form stays a plain sample of the Gantt chart, translation and zoom behaviour. The shared SQL module should no longer carry material-group query, insert, update and delete routines that only this form used.

Right now the engineering SQL module opens with a "物料群組 (開發模板庫)" region: query, insert, update and delete routines for the 物料群組 table, keyed on 群組碼 with Chinese, English and Indonesian names. The region's own label ties it to the template form, and in that form the group buttons, the 群組碼_tb Leave handler and nothing else call these routines. The form also wires WORD_bt in its constructor to a handler that starts Word through CreateObject and fills a four-row, two-column table from the translation labels and text boxes. None of this is part of what the template is meant to show.

The simplest clean-up is to delete the whole region from the SQL module and, together with it, the Word handler, its AddHandler line in New, and the four group handlers in the form. I don't want to keep the SQL routines "just in case": they are Friend helpers whose region comment names this form, so leaving them behind would only leave dead code. I still need to check the rest of the project for any other caller of the SQL_物料群組_ routines before removing them. The designer file probably still holds WORD_bt, the group buttons and the 群組碼_tb and 類別_tb boxes. With their handlers gone they would do nothing, so they probably need removing or at least a look. 修改群組_bt, which toggles 視窗1_pl, stays.

The existing test has to drop its Word-file check and the whole group add, duplicate, edit, lookup and delete sequence, and be renamed to match. It should still confirm the translation result, the 修改群組_bt panel toggle, and that ZOOM_bt hides 空間1 and restores 空間2's bounds.